Banner lists can contain an entry whose image the CDN does not have. When that happens, the other banners should still load: my room's small notice banners and the shop's designer banners (the typeId 6 list) should both move past the missing image, show the ones that exist, and clear their loading state. Nothing in the tests checks this today, so a regression where one missing file stalls the whole list, or leaves a spinner or loading flag stuck, would go unnoticed. I want a test that pins this behaviour down for both lists.

I'm not touching the banner code itself; this is coverage. `NoticeInfo` in its Banner mode and `DesignerBanner.CreateBanner` both fetch their images in order from the CDN. The case I care about is the first entry failing and the second succeeding. If either loader stopped at the failure, the second texture would never be set and `is_loading_` or the item's `loading_icon_` would stay on. I expect the current code already carries on past a failure, but I still need to confirm that in the loaders. The test is what locks that behaviour in.

For the setup, the least fragile way to get a partial CDN is a real folder under `home_`. It holds `banner/present.png`, a PNG encoded from a 1×1 `Texture2D`, and nothing at `banner/missing.png`. I point `GameConfig.SetConnectServer` at that folder and set a `resourceCode` so URL building works. The banner cache folders in `PathManager` are static and get fixed by whichever test home asks first. So I clear `banner_small_dir_path` and `banner_shop_dir_path` through reflection, which makes this test resolve them under its own home. I could add a reset hook to `PathManager`, but that would change product code only for the test. Reflection keeps the fix inside the test file.

The scene needs a few pieces for the banners to run at all. My room's controller closes the header's balloon when it leaves, so `system_` needs a `header_` and a pooled `MyRoomController` as `scene_controller_`. The `NoticeInfo` gets `notice_type_` set to Banner and `on_start_` set to true, so it starts on its own the way my room's small banners do. Its `banner_base_` template needs a `UITexture`, a `ButtonTemplate` and a `UIDragScrollView`. The `PageNumList`'s icon and both arrows need `UISprite`s, probably because the paging code reaches for them while building the list. `GameSystem.user.banner_info` lists the missing image first, then the present one. The designer banner is built the same way round: `Initialization` with a `DesignerBannerItem`, then `CreateBanner` on two typeId 6 entries, run as a coroutine on `GameSystem.instance`.

The ordering is the edge case that matters. Putting the missing image first is what shows the loader goes on to the next banner rather than only succeeding because nothing failed. I read `banner_item_list_` before running frames so I keep the list the coroutine fills. Then I run 300 frames, which should be enough for the local loads to finish.

The assertions check both outcomes for each list. For the notice, `is_loading_` is false, the first entry in `banner_trans_list_` has no `mainTexture`, and the second has one. For the designer list, the first item's `banner_texture` is empty, the second's is set, and the second item's loading icon object is inactive. That covers what a user would see: no stuck spinner, and the available banner showing.